When the Player starts, the training lab's challenges are missing from the game folder. These are data bundled in Player/Resources, not art, and without them the challenge rooms of the world map have nothing to list or start. They should be installed into the machine's game resources at startup, and files that already exist there should be left as they are.

Start writes the registry file, wires the scene and prefab builders, and builds the Splash scene. Nothing puts the bundled data into the game's resource folder, so the challenge manager reads from Resources.ResourcesRoot and finds nothing there. The test I want needs the first-challenges room to list ids 1 and 2 and the daily room to list "Daily build". I'll follow the pattern of WriteRegistry: a small static step run before the builders and the Splash scene. It walks AppContext.BaseDirectory/Resources recursively and copies each file to the same relative path under Resources.ResourcesRoot, creating directories as it goes.

Edge cases: if the bundled folder doesn't exist (other builds), it returns quietly. An existing target is never overwritten, which matches "beside what is there" and keeps the copy idempotent across runs, though it probably also means updated bundle files won't replace old copies. The scene and prefab stubs for ChallengeObject and PathStatusUI change separately. The test should enter both rooms and check the challenges listed and the status the server kept.